The splash scene's component is added and then forgotten, so nothing outside can tell whether the splash object still exists. Tests need to check that the splash stays alive across loading the next scene and is gone about half a second later.

Right now Scenes.Splash builds the "Splash" object and adds a HideSlaphForAndroid component to it. The return value is thrown away, so no handle exists afterwards. The new StartTests test loads scene 0 and then checks whether the splash is still alive after 0.45 seconds and gone after a further 0.1 seconds. It does that through a reference to the component.

The simplest fix fits the style of the other public statics on Scenes, such as obstacleManager, giftButton and returnPoint. I keep the added component in a public static field named splash. I don't want to search for the object by name, because the tests compare the field against null, and that relies on Unity's destroyed-object equality once the object is destroyed. The field keeps its old value until Splash runs again. The World helper resets the engine on each load, and that probably starts every test from a fresh scene. The test should check that the field is set right after the load, is still set just before half a second, and equals null once the splash is destroyed.